Several local variables in the Civil data classes have misleading or cryptic names, which makes the code harder to read and review. In this file, the loop variable for the region-point pairs in the text dump is called `list`, and the looked-up item in `Reconstruct` is called `temp`. Rename these and similar locals across the Civil classes to names that say what they hold. Behaviour and output must not change.

In the text dump, the loop over `_pointsByRegion` names each `KeyValuePair<Int32, IList<CivFeaturelinePoint>>` `list`. That reads as if it were the list itself, not a region key paired with its points. I'll call it `regionPoints`. In `Reconstruct`, `temp` holds the result of `table.GetByHandle(CorridorHandle.ToString())`. I'll call it `item`, which matches the `CivItem` type and what the sibling `Reconstruct` methods will use. Other names in the same spirit get the same treatment elsewhere: `file`, `obl`, `vCPG`, `pnt`, `jdx`, `b`, `length`.

This is a pure rename, so semantics stay the same. The null check and the `as CivCorridor` cast are kept exactly, so a missing or wrong-typed item still leaves or sets `Corridor` as before. The format strings and the index `i` stay untouched, so the dump text is identical. I'm not making bigger refactors, such as a shared lookup helper, so this stays easy to review. The one thing to check is that the new names don't shadow or collide with existing members or locals in scope. A build, plus checking that the existing `AsText` output stays unchanged, should be enough.